The lobby test base can leave only one lobby tutorial unfinished, so the extreme craft tutorial and the deck editor tutorial can only be tested apart. We want one test to run both in turn, checking that the card just crafted is the one placed into the deck.

Today the LobbyTest constructor takes a single optional TutorialIndex, which defaults to None. It loops over every TutorialIndex value and marks each one completed with GameUtils.SetTutorialCompleted, except that one and None, before it loads LaunchGameScene. That gives at most one pending tutorial. The test I want needs ForgePart2 and DeckEditor both pending, so the craft flow can hand straight into the deck editor hint with the new card.

I'll switch the parameter to params TutorialIndex[] and skip any index found in the array via System.Array.IndexOf. Subclasses that pass nothing get an empty array, and everything except None is marked completed, as before. Single-argument callers still compile unchanged. Keeping None excluded explicitly still matters.

Next I'll merge LobbyTutorialTests and CraftTutorialTests into one class built from ForgePart2 and DeckEditor. Its test should pin down that, after the craft closes, the deck hint appears with fixedInputHandler set to the crafted card's cell. It should also check that DeckEditor ends up completed.